When the lobby welcome music is stopped and then started again before its fade-out finishes, the still-running fade keeps pulling the volume down and its completion handler runs, so the music ends silent or cut off. Restarting mid-fade should leave the music playing at full volume.

Right now Stop() starts a DOFade to 0 over fadeDuration with OnFadeComplete as its completion handler, but it does not keep the tweener. The tweenerFade field is declared, but nothing assigns it. Play() resets audioSource.volume to 1 if it isn't already. That reset does nothing against a fade that is still running: the tween keeps driving the volume toward 0 on later frames. OnFadeComplete then fires, which probably stops the source. The fix is to store the tween in tweenerFade when Stop() starts it. Play() then kills that tween if it is still playing, before it restores the volume. Setting the volume alone, which is all the code does today, can't win against a live tween.

I'll add a lobby test. It boots into the Lobby scene and finds the AudioSource whose clip name ends with loop_welcome_fb_login. It calls Play_loop_welcome_fb_login(false) and runs 0.3 seconds so the fade is partway done. Then it calls it with true and runs one more second. The test asserts that the source is still playing and that its volume is exactly 1.